Two things go wrong today. First, when a sign-in fails with a wrong password, the login pages never show the right message. The pages look for PasswordIsIncorrect and AccountNameIsIncorrect, but the sign-in service answers with AccountNamePasswordNotCorrect and AccountNameNotExist, and these are separate values. Second, a video whose permission is limited to assigned classes is dropped from the video list entirely. The list should show it, with the "visible only to the selected class" description. Both need tests.

In LoginStatus, AccountNameIsIncorrect and PasswordIsIncorrect are their own enum members, separate from AccountNameNotExist and AccountNamePasswordNotCorrect. The sign-in service returns the second pair and the login pages switch on the first pair, so a wrong password probably falls through to some generic branch. The client's LoginResult mapping hides this by listing both names in each case. I could teach every page the service's names, but it is simpler to make the page-facing names aliases, as Succeed already is for Success: AccountNameIsIncorrect = AccountNameNotExist and PasswordIsIncorrect = AccountNamePasswordNotCorrect. Once they alias, the duplicate case labels in the LoginResult switch become compile errors, so those must go. Any other switch that lists both names will break in the same way and still needs a look. Values after the aliased members shift, so anything that persists or sends these as numbers should be checked. The existing login test should now assert PasswordIsIncorrect, which pins the alias.

For video listing, the permission switch in the manager builds visitInfo and hits `continue` in the default case. VideoPermissions.AssignedClass has no case, so those videos are skipped. I'll add a case that translates "VisibleOnlyToTheSelectedClass". The new test uploads an AssignedClass video linked to one class. It then expects exactly one listed video with the matching id, and a description equal to the untranslated key, which is what the test environment probably yields.